The "Warten auf" properties dialog is a hand-kept copy of the decision ("Verzweigung") properties dialog. It has its own form layout, its own operand-type limits, its own cloning of the expression, and its own comment and device handling. Every fix to the decision dialog has to be made twice, and the two can drift apart. The wait-for dialog should behave exactly like the decision dialog. It should keep only what is its own: the "Warten, bis" headline, an "Ereignis" group caption, the title "Warten auf - Parameter", and its rule that the first device stands in when none is selected.

Today DialogWaitForProperties derives from DialogElementPropertiesBase and calls its own InitializeComponent. It sets AllowedOperand1Types (vars, inputs, timers, states) and AllowedOperand2Types (vars, inputs, constants, states) on decisionControl1 and hands the page to the control. It also defines Expression, which clones on set so the element's own expression stays untouched until OK, along with Comment and Devices. Its own comment says the operand rules are "wie bei der Verzweigung". So almost all of it repeats DialogDecisionProperties. The one real difference is SelectedDevice: DeWaitFor cannot handle a null device, so while the list has entries the first one stands in for none.

I will make DialogWaitForProperties a plain subclass of DialogDecisionProperties and pass the page to base(page). After the base constructor it only sets the headline, groupBox1.Text to "Ereignis", Name and Text. Since these run after the base has built the form, they override the decision dialog's captions. For this to work, groupBox1 and decisionControl1 in the decision dialog become protected, and its SelectedDevice becomes virtual. I considered pulling a shared base class out of both dialogs, but that adds a type for no gain. The decision dialog already carries everything the wait-for dialog needs.

The override keeps the old fallback, now reading base.SelectedDevice. If it is null and Devices is non-null and non-empty, Devices[0] comes back. If Devices is null or empty, the null passes through unchanged. The setter simply forwards to the base. I still need to confirm that the decision dialog sets the same operand-type limits and clones Expression on set the same way. The removed code did both, and the wait-for behaviour must not change. Because the class is no longer partial, its own designer file probably has to be deleted, and the project entries and any .resx need a look too. Callers that construct DialogWaitForProperties and read Expression, Comment, Devices or SelectedDevice should compile unchanged, because those members are now inherited.

A test should check the headline "Warten, bis", the group caption "Ereignis" and the title "Warten auf - Parameter". It should also check that setting Expression and editing in the dialog leaves the original untouched. Finally it should cover the device fallback: with devices and no selection, the first device comes back; with no devices, null.